When a property is saved, the FIRM panel suffix picked in the suffix dropdown is not stored as the suffix letter. A later read of the property should return the same suffix the user chose, for example "A". Today the value that lands in PanelSuffix is whatever the combo's EditValue holds.

Today op.PanelSuffix is set from comboBoxFIRMSuffix.EditValue.ToString() whenever SelectedIndex is above 0. The combo is probably bound to LookupViewModel items whose value member is the LookupID. If so, EditValue gives back the numeric ID and not the suffix text, so the property gets an ID string where a letter belongs. The default-values screen has the same mix-up: it takes LookupID for Suffix. I want both places to read the display text from the selected item, ((LookupViewModel)SelectedItem).LookupFieldName. I could instead change the combo's value member, but that would probably also change how a saved suffix gets selected again when the screen loads.

The first (empty) entry still gives "" because of the SelectedIndex > 0 guard. The cast expects SelectedItem to always be a LookupViewModel, which I still need to confirm in the binding code. The load path that matches a stored suffix back to the combo also needs a look, to check that it compares against LookupFieldName. The property round-trip test should set PanelSuffix to "A", save, read the property back, and assert that "A" comes back.